The handler that reacts to a change in the data-format selector is hard to follow. Its flag is named as if it describes the format just chosen, but the code uses it for the format the address and send-data text is currently in. This makes the hex/decimal conversion look backwards and invites mistakes. Give the flag a name that matches its meaning, with no change in behaviour.

When the selected index of `DataFormatComboListBox` differs from `lastSlectedDataFormatComboListBoxIndex`, the handler sets a boolean to `page.GetSelectedIndex("DataFormatComboListBox") != 0` and calls it `isHex`. It then uses that flag in three ways: to choose the branch, to tell `ParseByte` how to read the existing `AddressTextBox` and `SendDataTextBox` values, and to pick how the rebuilt strings are formatted. Because the flag tells `ParseByte` how to read text typed under the old setting, it describes the format before the switch, not the new selection. My guess is that index 0 is the hex entry, so any other index means the user is leaving hex, but I still need to check the combo box's item order. The name `isHex` hides this, and the conversion reads as if it runs the wrong way.

I am renaming the local to `wasHex` at every use instead of flipping the comparison and each branch. Flipping would touch the parsing and formatting logic, and a rename keeps the behaviour byte-for-byte the same. Every reference has to change together, including the `ParseByte` arguments and both formatting checks, or the code won't compile. A test should switch the format both ways with the same address and send data. It should confirm the values round-trip unchanged and that empty fields stay empty.